The system-kind enumeration no longer calls production systems Production; that member is now Live. The mailer's subject-prefix helper still refers to the old name, so it breaks. It must keep leaving production subjects unchanged and prefixing every other system kind.

PrefixWithEnvironmentName compares JaltaliaConnection.SystemKind with SystemKind.Production. On a match it returns the text unchanged. For every other kind it prefixes the text with the kind's localized name, for example "Test: Invoice". The same rename pass also switches EntityPermission.Write to Edit, MetadataOption.None to ExcludeMetadata and DataAccessXmlVersion.Latest to Default. So the shared enums have probably been renamed, and this file has to follow. The fix is to compare against SystemKind.Live. I should not rebuild the check around some other test, such as "not Test", because any other kinds would then quietly pick up or lose the prefix.

The doc comment's cref attributes also point at SystemKind.Production. They need the new name too, or documentation builds will warn about unresolved references. The link text "production" can stay, since it describes the concept. The inline comment about production subjects still reads correctly. Other code that uses SystemKind.Production probably needs a look as well.

A test should pin down two things. A Live system returns the text exactly as given. Any other kind gets the localized prefix.